The lambda that resolves %NAME% references against machine environment values uses the cryptic single-letter names m and v. Those names make a dense one-line expression hard to follow. It should read clearly without any change to how values are expanded.

The method returns a call to Environment.ExpandEnvironmentVariables. Its argument is the result of VariableReferencePattern.Replace, and the replacement is a lambda with parameter m. That lambda looks up m.Groups[1].Value in machineValues, with the out variable v. If a value is found and IsSelfReference(v, name) is false, it expands v. Otherwise it keeps m.Value as the literal text, and the outer call later falls back to the process environment. All of this sits in a long conditional expression, so the one-letter names make it hard to tell the match from the machine value.

I only rename m to match and v to machineValue. I leave the ternary alone instead of breaking it into statements, so the logic stays exactly the same. That covers the self-reference guard, the nested expansion and the outer fallback. Only this file changes. Existing tests of self-referencing and unresolved variables should still pass untouched, so no new test is needed.